When the MQTT broker drops the connection without sending a proper DISCONNECT, the client never reconnects and stays offline until the service is restarted. The client should reconnect after any unexpected loss of connection, and should make no new connection while the service is being stopped.

In the disconnected handler I set _isConnected to false and log the reason. I then reconnect only when e.Reason is not MqttClientDisconnectReason.NormalDisconnection and the cancellationToken has not been cancelled. The trouble is that a broker that simply closes the link, with no DISCONNECT packet, is also reported as NormalDisconnection. So the reason check treats a real loss of connection as if we had disconnected on purpose, and no reconnect ever happens.

I could try to tell the two cases apart with a flag set when we disconnect ourselves, but the token already does that job. Stopping the service cancels it, so the check is skipped, or the 5-second Task.Delay ends early with a cancellation. I'll drop the reason test, keep only the token check, and write a comment explaining why. A test should cover both cases: a NormalDisconnection while the token is live must lead to a reconnect attempt, and a cancelled token must lead to none.